The boundary editor and the project map views are still typed against the old ProjectEditorViewModel. The project view model now lives in LorroZo.ViewModels as ProjectViewModel, and these views need to accept and expose that type. Until they do, they can't be wired to the current project view model.

BoundaryEditorViewModel takes a ProjectEditorViewModel in its constructor, keeps it in _project_view_model, reads c.Model from it, and exposes it through the ProjectViewModel property. ProjectMapViewModel follows the same pattern. Now that the project's view model is LorroZo.ViewModels.ProjectViewModel, I retype the field, the constructor parameter and the property in both classes. I use the fully qualified name rather than a using directive. The namespace is App.Commands and the property is itself named ProjectViewModel, so a bare ProjectViewModel type reference inside the class would probably clash with the member name.

This only works if the new type also provides a Model property that matches what these views assign to this.Model. I still need to check that. The contour generator now calls _3DModelViewModel.RefreshModel and ClearModel, so I expect more renamed members further along, and I'll need to look at the rest of BoundaryEditorViewModel's uses of _project_view_model too. The main check is that everything builds, and that constructing a boundary editor from a ProjectViewModel leaves Model set to that view model's Model.